The comments in the settings class (ConfigManager) do not match the style used elsewhere in the compiler. Tiny one-sentence notes are spread over three-line XML summary blocks on the class, the ROM and DefaultUsr settings and GetValue. The comments should follow the shared compact convention so the code reads the same everywhere. Behaviour must not change.

ConfigManager carries a three-line XML summary on the class and on each of ROM, DefaultUsr and GetValue. Each one holds only a single short sentence. The helper code I am filling in for library merging and project-to-ST conversion uses a different convention: one-line summaries on types and plain // comments on members. I want this class to match it. Only comments change here. The ROM path beside AppContext.BaseDirectory, the per-user path under ApplicationData\CPDev and the GetValue lookup all stay exactly as they are.

The class summary stays an XML doc comment, folded onto one line. It must keep the escaped &lt;CONFIG&gt; and &lt;ITEM&gt; forms, or the doc XML breaks. The member notes become ordinary comments. One thing I still need to check is whether the project generates documentation files and reports missing XML docs on public members. If it does, turning these into // comments could bring in new warnings. No behavioural test is needed. The build should stay clean, and the existing settings and library tests should pass unchanged.